For two-branch joints with several load cases, the equilibrium check only reflects the last load case processed. If an earlier case is out of equilibrium but the last one balances, no warning is raised and the earlier case's notes are lost. The equilibrium warning should fire if any load case is out of equilibrium, and the notes from every case should be reported, without repeating a note that several cases produce.

In CalculateTwoBrachJointLoads, warningChecked starts true and notes starts as an empty list. Inside the per-load loop, the classifier call writes straight into those two locals through its out parameters. Each iteration therefore overwrites the previous result, and the existing comment says so: only the last load case's outcome survives. A failing case followed by a passing one ends up reported as passing, and its notes are thrown away.

The fix is to give the classifier its own per-case locals, caseChecked and caseNotes. After each call I AND caseChecked into warningChecked and append caseNotes to notes, skipping any note already present via Except. I keep the true initialisation so an empty load list still reports no warning, and I update the comment to match. I leave twoBranchCrossCondition as a direct out target. It is a geometry-derived flag, and combining it across cases is a different question I don't want to fold into this change. I haven't checked whether it can vary by load, so that is worth a look. One detail: Except also drops duplicates within a single case's notes. That seems acceptable for display text.

Tests should cover three things. First, a multi-load two-branch joint where an early case fails equilibrium and the last passes, which must still produce a warning. Second, two failing cases with different notes, which must report both. Third, two cases producing an identical note, which must list it once. An all-passing set and an empty load list should still give no warning.